The Excel import screen code carries private state that nothing reads or writes any more. Its partial class still declares a stored building-settings view model, a selected import setting, an import error list, an import result, a mode value and a flag allowing decimal unit prices and amounts. Other parts of the screen also keep helpers and an enum that have no callers. This leftover code makes the screen harder to read and suggests behaviour that no longer runs. Please remove the dead state and any code that depends only on it, without changing how the screen behaves.

This part of the class is only field declarations. Several of them no longer take part in any live code path: vmBukenSetei, selectedExcelTorikomiSetei, importErrorList, importResult, mode and allowTankaKingakuDecimal. The same is true of methods in sibling files. initializeAsync is the only reader of mode, and it switches over the MODE enum. execLoaded is the only caller of initializeAsync. savePresetAsync reads selectedExcelTorikomiSetei. getBukenSetei, the two getHanyoNameAsync variants and getSedaiKanriAsync seem to have no callers at all. Several dead pieces keep others compiling, so removing only one of those would either break the build or leave a new orphan behind.

I am removing the whole cluster together rather than marking things obsolete or leaving the fields as placeholders. All of them except the public MODE enum are private to the view, so nothing outside the class can depend on them. Keeping them only hides which initialization and save paths are real. The MODE enum goes with mode because initializeAsync was its only consumer. Before I delete it I still need to confirm that no other file refers to MODE or any of its members. Another class in the same namespace also declares its own selectedExcelTorikomiSetei. That one is dropped in its own file, and I need to check that nothing there still uses it.

I have to be careful on a few points. initializeAsync calls getBukenSeteiAsync, which is a different method from getBukenSetei. I should check whether getBukenSeteiAsync still exists somewhere and whether it assigns vmBukenSetei, because that assignment would have to go too. Private properties can also be reached by name through reflection or XAML bindings. savePresetAsync resolves the names in savePropertyList as properties of its UdtExcelTorikomi result via GetProperty, so I need to confirm that none of these names appears in savePropertyList or in any binding path. The real test is that the solution builds cleanly and that the import screen still loads, previews, imports and closes as it does now, with no change in visible behaviour.